Every call to Connect on the bill validator reports a "no connection to bill validator" error, even when the device connects without trouble. Subscribers and UIs then show a false error at startup. The error stream should carry only real failures, such as a jammed bill or an unavailable port.

Right now Connect calls InitValidator. Then, before StartListening, it unconditionally pushes a BillValidatorException with Resources.NoConnectionToBillValidator into _billValitatorExcepton. So every error subscriber gets that message first, whatever the actual state of the device. The tests have even absorbed this. The tests expecting "Купюра застряла в приёмнике" and "Порт купюроприёмника недоступен" begin their expected error sequences with NoConnectionToBillValidator. That prefix is an artifact, not behaviour anyone wants. It may once have been meant to set a "not connected yet" state, but an exception stream is the wrong channel for an initial status.

The fix is to drop that emission from Connect. I won't replace it with a conditional push, because Connect has no failure to react to at that point. Real errors already flow from the validator itself. In both tests the error lists should then hold exactly the real error. I should pin the single jam message in one test and exactly error.Message in the port test. I'd also check whether any UI code relies on that first error to show a "disconnected" state.